In SetDefaultValue, the local named accountID does not hold a single account ID. It holds a comma-separated, quoted list of every AccountID in dsVAccount, built for use in SQL IN clauses. The singular name misleads anyone reading or changing the query-building code, and it invites misuse as if it were one value. The variable should be renamed so that its name says it is a list. The queries it feeds and their results must stay exactly the same.

At present SetDefaultValue walks the rows of dsVAccount.Tables[0]. For each row it escapes the AccountID by doubling single quotes, wraps it in quotes, and appends it to a string named accountID, separated by commas. That string then goes into three places. One is the WHERE AccountID IN filter passed to GetJobBalanceByCondition. The other two are the subselects in the condition sent to GetTaxInvoiceJobBalanceByCondition, one built when taxInvoiceID is empty and one built when it is not. The bug is only in the name: it reads like a scalar, but it is the body of an IN list. I'm renaming it to accountIDList. A related rename in another file, strTimePanner to timeMannerOption, is the same kind of name cleanup.

I'm keeping this a pure rename. The logic stays as it is, including the empty-string check before each comma, the quote escaping, and all three format strings. Any other refactor would risk changing the SQL text. Every use is inside this method, so renaming all seven references (the declaration, three in the loop, and the three format calls) is the whole job. One edge case is an empty dsVAccount, which still yields "IN ()". That behaviour is unchanged here and is not something this change should touch. A check should confirm that the generated condition strings are identical before and after the rename, for both the empty and non-empty taxInvoiceID branches.